The request code that reads server replies is full of explicit casts to NResultSet and NRecord on values the model helpers and result sets already return. This clutters every call site and hides the real types. The reads should be clean, with behaviour unchanged.

Right now the account back-date and period balance methods wrap ModelHelper.GetNResultSetResult in an (NResultSet) cast and rs.Rec() in an (NRecord) cast. The same pattern appears in the position and order methods, the MM mode lookups and the settings reload. These casts only make sense if the helpers return a looser type. I expect the helpers and Rec() to be declared with the concrete types, or to be made so alongside this, which makes the casts redundant. I still need to confirm those declarations before dropping the casts, or the code won't compile.

I'll remove the casts at every call site rather than leave them in place, since they imply a conversion that doesn't happen. Nothing at runtime should change. Null handling stays as it is: the rss != null checks elsewhere remain, and here rs.Next() is still called before rs.Rec(). A test should confirm a single-row reply still builds FXClientAccountBackDate, and that the period query returns the same result set.